Two scaling problems need fixing. The map is meant to cover the whole viewport, as its own comment describes, but it currently shrinks to fit inside it and leaves empty space. Separately, the rubber only sizes itself correctly when it is unrotated: turning it 180 degrees about Y throws off its rest-length fit. The map should fill the screen and pinch-zoom between that cover scale and 2, and the rubber should fit regardless of how it is rotated.

In MapScaler, the comment says a 2:1 map in a 1:1 viewport should scale by height so the map covers the viewport. With those numbers mapAspect is larger than viewportAspect, but the current condition picks height only when mapAspect < viewportAspect. The comparison is inverted, so the map gets the smaller factor and fits inside the viewport instead. Flipping the comparison gives cover behaviour. The existing map test asserts fit-sized values around 0.26, so it needs a new name and new expectations. After opening the map it should sit near 0.93, pinch up to about 1.03 while the state reads "zooming", clamp at 2, and settle back near 0.96 before returning to "idle".

In ScalableRubber, the bounds are built by encapsulating childRenderer.bounds. Renderer bounds are world-space boxes that already include the transform's scale and rotation. Passing bounds.size through transform.TransformVector applies scale a second time and also applies rotation. With a 180-degree turn about Y, the x component comes out negative, so radii, and everything fitted from it, goes wrong. I'll use bounds.size directly and add a comment saying the bounds are already in world space. I'm not switching to InverseTransformVector, because that would reintroduce rotation sign issues for a size vector.

For a regression test, I'll rotate "Rubber" by Euler(0, 180, 0), run "menu Rubber Init", and assert that Center's localScale.x comes out near 2.